The install engine tests spend a whole separate install run checking the details log. That run appends lines to a file in the test root and then reads them back. The engine only hands lines to whatever sink it is given, so this test mostly repeats the first install test with a file in between. I want the suite leaner, with no loss in what it checks about the log. The log must still show that a missing Pump Simulator is skipped and must still end on the "Installed FuelDirect2 <version> to <dir>" line.

Today Install_WritesTheDetailsLog builds a second InstallEngine whose log delegate calls File.AppendAllText on FuelDirect2Setup.log under root. It runs InstallOrUpdateAsync without the test utility, then reads the file back. It checks the first line ("Installing SOLRENIX, FD2GUI, PumpSimulator to ..."), the "Installed FuelDirect2: 3 files in ..." line, the Pump Simulator skip message, and that the last line is the versioned "Installed FuelDirect2 ... to ..." summary. The engine never touches the file itself; it only calls the delegate. So the file write tests a lambda written in the test, not engine behaviour, and the whole install runs a second time for it. The other test files are dropping overlapping tests in the same way.

The first install test already runs Install with testUtility false and collects lines in the in-memory `log`. I will move the two checks that matter most into it, right after the ExistingInstallFound assertion, and delete the separate test. Those are the skip message and the final summary line via log[^1]. Position matters here: log[^1] only holds if nothing appends to `log` between the install and that assertion. ExistingInstallFound probably does not log, but it needs a look. The first-line and file-count checks are not moved; they are probably covered elsewhere, which I should confirm before dropping them. The moved assertions need only the list's contents and order, so they stay independent of the file system.